When an RVL bank instrument has only one key region, and its velocity regions carry their own ADSR envelopes, import switches the instrument to a single instrument-level envelope. The per-region envelopes are lost and the sound changes. Such instruments should keep their velocity-region envelopes.

The converter decides the envelope mode in three branches. The first branch handles an instrument-level AdsrEnvelope and converts it directly. The second sets InstrumentEnvelopeMode.VelocityRegion, but only when region envelopes are used and KeyRegionCount is greater than 1. Everything else falls through to Instrument mode, and the comment there says so on purpose: a single key region with envelopes still gives Instrument mode. That threshold is the bug. Whether the velocity regions have their own envelopes has nothing to do with how many key regions exist. With one key region, two velocity regions can still have different attacks. I'm lowering the condition to KeyRegionCount > 0 and correcting both comments. I'm keeping the isUsedEnvelope guard, so an instrument without region envelopes still lands in Instrument mode.

The test builds a PIANO instrument with one KeyRegion spanning 0–127. It has two VelocityRegions, with Attack values 10 and 90. The test asserts that the imported instrument's EnvelopeMode is VelocityRegion. Instruments with several key regions should behave as before.